Null and validity checks on our object types are cluttered with explicit casts to the base class before they are tested as booleans, for example `if ((CppClass)frame)` or `(bool)(CppClass)ppi`. The same noise appears across the codebase, along with other redundant casts such as `(bool)` around a comparison that already yields a bool. These casts add nothing the compiler needs and make the animation, scene and menu code harder to read and review. Please drop the redundant casts so these tests read naturally, with no change in behaviour.

In CObjAnime, every truthiness test on an object reference other than `ptf` goes through an explicit cast to CppClass first. The LOOK_AT branch tests `env`, `parts`, `piece` and `frame` this way. The clock and TIME_CHG branches guard on `env`. The apply step chooses between `piece` and `parts` and then branches on `frame`. AssignFuncAnime tests `pts`, `ppi` and `obj` the same way. Each of these already compiles and behaves correctly. The casts only make the code noisier.

The need comes from how the checks were written, not from a bug. CppClass evidently provides its own boolean conversion, because `!(CppClass)x`, `(CppClass)x && ...` and `(bool)(CppClass)x` all compile. CObjAnime derives from CppClass. The referenced types, such as CMapParts, CMapPiece and the obj_frame types, are probably subclasses too. User-defined conversion operators in C# are found on base classes, so a derived reference used in a bool context should pick up the same operator without any upcast. I plan to remove the casts and keep the conditions exactly as they are, including the `!` negations, the `&&` chains and the `(bool)` inside the MapLog string. I will not replace them with `!= null` comparisons. That would be a real semantic change wherever the CppClass conversion does more than a null test, and I do not want to rely on that being a pure null check without confirming it. Leaving the operator in charge keeps the meaning identical.

I need to check a few edge cases before trusting the compiler. If any of these types, `frame` or `env` in particular since their declarations are not in this file's hunks, is not a CppClass subclass, then the old cast was a real conversion and not an upcast. Removing it would either fail to compile or bind a different operator. I will confirm each declaration. A type that declares its own bool or `!` operator would also now bind that operator in place of CppClass's, so I will check for overloads on the relevant subclasses. A type that offers two implicit bool paths could cause an ambiguity error. `ptf` is a Unity Transform and already uses Unity's own conversion, so it stays as it is. Null references should behave the same either way, because the static operator on CppClass receives the null in both forms.

The same cleanup runs through other files. worldview_2 has checks like `if((CppClass)WalkChara)`, mloop has `!(CppClass)stack`, and CSceneEventData has `(bool)(CppClass)pFindFc`. CRENKIN wraps `default(CppClass) != x` comparisons in `(bool)` when the comparison already yields a bool. mloop also casts an int to `(int)` when calling EnterTexture. I will apply the same rule everywhere: remove a cast only where the expression already has the target type or converts implicitly through the same operator. In worldview_2 there is a `while` loop over `pFL`, a CList, and I need to confirm that CList gets its truthiness from CppClass before dropping that cast.

The compiler is the main safeguard here. If a cast was doing real work, the build should fail or warn. I will still review any overload differences by hand, since a silently different operator would compile without complaint.

A test should show that behaviour does not change. AssignFuncAnime should return false for a null `pts` and for a non-ANIME function point. When `frame` is null, the apply step should fall back from a null `piece` to `parts` and return early when both are missing. The clock cases should leave `now` untouched when `env` is null. TIME_CHG should use a rate of 1 when `env` is null. The MapLog message should still print True or False for the piece lookup.